When a loyalty card combo in a delivery order is rebuilt or re-placed, the swap ignores whether the order is split between persons. Items can then land in the wrong place, so per-person grouping and prices stop matching. Combo replacement should honour the order's split setting.

Right now, once the combo builder finishes, I call order.ItemRecords.ReplaceItems(comboRecord, newComboRecord). Then I refresh the predefined price with UpdatePredefinedPrice and reprice the children through controller.UpdateRecordPriceWithChildren. The replace call has no idea whether order.SplitBetweenPersons is set. It probably puts the new record back the same way either way, which is wrong for orders grouped by guest. I want to pass the order's split flag into the replace itself. Fixing up the position after the fact would mean every caller re-deriving where the record belongs. The overload that takes the flag probably comes in through the IikoCard5 namespace, so this file needs that using.

The same call shows up in the other combo paths. Two of them replace a record with itself right after AddDeliveryOrderItem, to put it back in place. Those need the same argument, or the paths will disagree. The order of operations stays as it is: replace first, then the predefined price, then repricing the children. A test should build a split order, run the combo replacement, and check that the new combo sits with its person's items with correct prices. It should also check that a non-split order behaves as before.